Some comments in the traffic controller are misleading or add nothing. One branch comment mentions a "random remover" that the branch does not handle. In the lane-change logic, two comments just repeat what the code already says. The comments should match the actual behaviour, so that readers are not confused when they maintain the spawning and lane-change code.

In the spawn loop, the else branch handles random spawning. It rolls against spawnChanceToDouble to decide whether to fill a lane. Its comment says "unless random remover", but nothing in that branch deals with a remover, so the phrase misleads. I'm trimming the comment to just say this is the random-spawning path. I'm not reworking the branch itself, because the behaviour is fine. Only the description is wrong.

In the lane-change method, one comment says values 1 to 5 move down and 6 to 10 move up. This duplicates the inline "5 = 50%" note beside the randomLaneChange < 6 check. Another comment says cars only switch into a same-direction lane, which the direction comparison between Lanes[newLaneIndex] and Lanes[car.lane] already makes plain. I'm dropping both comments and leaving the bounds check and the ChangeLanes call untouched. Nothing functional changes, so there is no new behaviour for a test to pin down.